Several internal graphics wrapper types have names that don't match what they hold, which makes the drawing code hard to follow. The float point struct is called FloatPoint2, while the name FloatPoint belongs to a type used as a width/height pair. The wrapper around a native custom line cap is called StatusTracker. The path wrapper is called InkCanvas. Canvas drawing methods type their pen argument as a brush. I want each type named for what it wraps, with no change in behaviour, so future work on this layer stops tripping over misleading names.

The struct in this file, FloatPoint2, is a plain X/Y float point with copy constructors, + and - operators, and value equality through Equals and EqualsValue. It also has a constructor taking a FloatPoint, but FloatRect shows what that FloatPoint really is: its constructor reads Width from size.X, and CopySize writes Width and Height into one. So FloatPoint is a size, and the point type has a suffix only because the good name was taken. The class StatusTracker keeps a GdiPlusStatus and a CustomLineCapHandle and is built from two path objects, a GdiPlusLineCap and a scale factor. It is a custom line cap wrapper, and its path arguments are of type InkCanvas, which is really the path wrapper around a PathHandle.

I'm doing pure renames, not adding aliases or conversion shims. The types are internal, so no outside caller depends on the old names. The order matters. FloatPoint first has to become FloatSize so that its name is free. Only then can FloatPoint2 take the name FloatPoint. Otherwise the two collide, and the copy constructor overloads in this struct would become ambiguous. After the rename there are two copy constructors: one from FloatPoint and one from FloatSize. StatusTracker becomes NativeCustomLineCap, InkCanvas becomes NativePath, and the Canvas pen parameters change from NativeBrush to NativePen. Those methods use pen.handle, so NativePen needs that member, which I still need to check.

Every user of these names has to follow. That includes FloatRect's position, size, ContainsPoint, Inflate and Offset signatures, the path builder overloads taking point arrays, the Canvas Bezier and polygon methods, and probably the P/Invoke declarations in GdiPlusNative that take point arrays. None of the bodies change: the operators, equality and status recording stay the same. The main check is that the project builds. Beyond that, a test should pin down that FloatRect built from a position and a size still maps size.X and size.Y to Width and Height. It should also confirm that point equality and the + and - operators give the same results as before.